When the shifter is disconnected, or when it is picked again while one is already set, the mediator keeps its subscription to the old shifter's property-changed event. Stale or duplicate handlers then fire, so a device that has gone or been replaced can still push updates. Each shifter should stay subscribed only while it is the current one.

Right now, in the removal path the mediator announces removal with the previous CurrentShifter, then sets CurrentShifter to null and ShifterFound to false. It never detaches OnShifterPropertyChangedEvent from that shifter's PropertyChangedEvent. In the selection path it assigns shifters[0] and subscribes. If CurrentShifter was already set, including to the same object, the old subscription stays, so handlers pile up. The discarded shifter keeps a reference to the mediator and can still raise events into it.

The fix is to unsubscribe from the outgoing CurrentShifter just before it is overwritten, in both places. The null check is needed because the removal comment says the previous shifter can be null. I keep the removal notification ahead of the detach so it still carries the old shifter. Unsubscribing and then resubscribing the same instance is harmless and avoids double delivery. A test should select the same shifter twice and check that the handler runs once per event. It should also remove the shifter and check that a later event raised on it no longer reaches the mediator.